When this HVAC design component sets up its particular design parameters, the "WKSF" parameter is stored as the misspelled value "TURE". Anything that checks the parameter for "TRUE" will treat the flag as off. The flag should be stored as a proper true value so it actually takes effect.

In SetParticularDesignParm, workedComponent is cast to DesignComponentWithCata and several design parameters are set through SetDesparamByDkey. First "WKSF" is set to a literal. Then ALEA, LEAJ and LVAL are copied from AARR, ARRJ and AVAL. The WKSF literal is "TURE", which is clearly a typo for "TRUE". Any consumer that compares the value to "TRUE", or parses it as a boolean, will read the flag as false or fail to parse it. The feature WKSF controls is then silently disabled for this component.

The fix is to write "TRUE". I keep the string form that the other calls use rather than changing how parameters are stored. I still need to search the project for other "TURE" literals and for places that read WKSF, to confirm they expect "TRUE". Saved designs that already hold "TURE" may need a look too. A test should assert that after SetParticularDesignParm runs, GetDesparamByDkey("WKSF") returns "TRUE", and that the three copied parameters are unaffected.